The test suite now spans more than one test class, but only one class can drive the shared Form1 and its helpers. Cleanup of the txtini and image folders hangs on process exit. Other classes need to reuse the download and saved-file helpers, share the same Form1 fixture, and have leftovers removed once all tests finish.

Right now JobTests is the one class that exercises Form1. Its Download and Saved helpers are Private Shared, so new tests about Tmall pages with no desc address, or about the specification table, cannot call them. They would have to copy the code. Harness also deletes the txtini and image folders from a ProcessExit handler. That does not fit well with xUnit's lifecycle, and it only covers folders under Harness.Root.

I will make Download and Saved Friend so other test classes in the assembly can call them. I will mark JobTests with Collection("Form1") and define that collection with an ICollectionFixture whose Dispose deletes the txtini and image folders beside Application.StartupPath. That replaces the ProcessExit hook. Each new class that touches Form1, including the one that checks that closing the window ends the program, joins the same collection. That gives a single cleanup point once every test in the collection has run. Parallelization is already off for the assembly, so a shared collection changes ordering only. The tests to add should check the branches that the jobs rest on, beyond the paths that the job tests take.